When a project is opened and an airco gateway's sensor range overlaps a sensor module, the fix moves the module past the gateway, which changes its sensors' identity. Any OLED keypad showing one of those sensors keeps the old reference, so the keypad loses the sensor or shows the wrong one. After the fix, keypads should still show the moved sensor.

FixSensorZoneRangeOverlapsBecauseOfAircoIp shifts a module's SensStart when an airco gateway's range covers it. The routine that follows the move collects the places that refer to a sensor by hash, such as interface lists and GUI function sets, so they can be rewritten to the new hash. Display interfaces also list the sensors they show by hash, in each input interface's SensorDisplayInfo entries (LcdInfo, keyed by mKey). That collection is not part of the gathering step, so after the move a keypad's entry still holds the sensor's old hash. The cause is a missing reference site, not wrong move logic, so I want to add one more gathering pass next to the existing ones. It walks every input interface whose SensorDisplayInfo is not null and adds each item whose mKey equals hashKey to interfaceHashList, so the same rewrite handles it. The null check matters because non-display interfaces probably have no such list.

For the test I build a DOMUS project with an IR_CM airco gateway, a type-67 module holding a TEMP sensor, and an AURUS_OLED keypad that displays that sensor by hash. I set the airco's SensStart to the module's start with a SensCount of 8 and run the fix. The test checks two things: the module now starts at airco.SensStart + 8, and the keypad's single display entry has an mKey equal to the sensor's current GetHashCode().